The menu and its settings dialogs need one shared place to get the user's settings, the board templates, the board's operations plugin and the list of pipe messages that could not yet reach the other process. That place does not exist today, so the menu code has nothing to read. I want the settings and templates loaded on first use from their files next to the program, with sensible defaults when the files are missing. Every part of the app must see the same objects, so that a change made in the menu is what gets saved.

The shared static class in CalviVel.Utility currently ends with the resource string lookup and exposes nothing about settings. The accessor classes now read an .ini at construction, and SerializeIniAccessor fills the AppSetting object it is given. I want lazily created static properties. SerializeIniAccessor is built on first access from Setting.ini under AppDomain.CurrentDomain.BaseDirectory, not the working directory, since the program may start from elsewhere. SerializeTemplateAccessor does the same with Template.ini, and Templates simply forwards to its list.

The key choice is that AppSetting is taken from SerializeIniAccessor.AppSetting. It is not created separately. If I created a second AppSetting, the menu would edit an object the accessor never writes, and SaveSettingFile would silently keep stale values. Sharing one reference keeps edits and saves in step. The OprsPlugin instance and the list of unsent pipe messages are plain get-only statics, created once. The reason for the leading-underscore names _OprsPlugin and _semaphore is unclear; I keep them because the menu code probably refers to them by those names.

For edge cases: when Setting.ini is missing, the defaults apply (DefaultLanguageIdx -1, a fresh AppSetting). When Template.ini is missing, the list holds one Library template. A malformed number in either file makes int.Parse throw on first access, which surfaces wherever the property is touched first. The lazy initialisation is not guarded against two threads racing, which is acceptable only if first access happens on the UI thread; that still needs a look. I also need to check that the file's usings cover Path and List. Tests should pin down that repeated access returns the same instances, and that AppSetting is reference-equal to SerializeIniAccessor.AppSetting. They should also cover the defaults when no file exists and a save-then-reload round trip.